Picking a bolt from the bolt list on the lining sections form does not work for corrugated sheet linings. The chosen bolt should be stored on the lining's sheet. The form should show its Fy and Fu in their own boxes, so users can see correct bolt strengths and edit them.

The bolt selection handler takes the selected lining from liningstemp and casts s.MySheet.Manufacturer to CorrugatedSheeting. For a corrugated sheet lining the CorrugatedSheeting is probably MySheet itself, so the bolt clone never ends up on the sheet that the rest of the form reads and writes. Entering TXT_BoltFy afterwards then acts on a different object, or the cast fails. The fix is to cast s.MySheet directly. There is a second bug: the handler writes MyBolt.Fy into TXT_BoltFu and leaves TXT_BoltFy untouched. So Fy should go into TXT_BoltFy and Fu into TXT_BoltFu.

The handler still indexes Project3D.Bolts by CBX_Bolts.SelectedIndex. That only holds if UpdateBoltItemList filled the combo in the same order, and I leave it as it is. A test should open a corrugated lining and load the default bolt list. It should then set SelectedIndex and check that Lin.MySheet.MyBolt.Name matches the selected item and that TXT_BoltFu shows MyBolt.Fu. Finally, typing a value into TXT_BoltFy should still update MySheet.MyBolt.Fy.